The Steam server-list callbacks in this server browser component use meaningless parameter names (`a` and `b`) for the server info, success flag and list source. The sorting helper also keeps its result in a variable named `sortedBoardGames`, though it holds game servers. Anyone reading or debugging the merge-and-deduplicate logic has to keep translating these names in their head, and that makes mistakes more likely. I'd like the names in these methods to say what the values are. Nothing about how servers are collected, merged or sorted should change.

Right now `GameServerCallback` takes a `GameServerInfo a` and a `ServerListSource b`. It switches on `b` to handle the History and Favorites sources. Then it looks up `a.GetHashCode()` in `serverInfos`. If there is a matching entry that `Equals` the incoming one, it merges the favorite, friends, history (`LastPlayedLinux`) and LAN flags into the existing entry and returns. If the key exists but the entries aren't equal, it logs "Server already added with same key" with both GameHost values. Otherwise it adds the new info. `GameServerDetailsCallback` has the same `a`/`b` naming and an empty body. In `SortList`, the result variable `sortedBoardGames` gets one of four orderings depending on which selector applies and on `m_isAscending`. Oddly, the ascending flag leads to `OrderByDescending`. I'm not touching that inversion here, but it deserves a separate look.

The real problem is just readability. With `a` and `b`, the merge block is hard to follow. You have to keep in mind which of `a` and `existing` is the incoming record, and that `b` is the list source and not some flag. `sortedBoardGames` looks like it was borrowed from unrelated code, and it suggests the method handles something other than servers.

I'll rename the parameters to `info`, `success` and `source`, and the local to `sortedServers`. These are names only. I considered other cleanups that the code invites: caching `info.GetHashCode()` in a local instead of calling it three or four times, switching to `TryGetValue`, or collapsing the four ordering branches. I'm keeping all of those out of this change. Each of them changes the shape of the logic, even if only slightly, and a pure rename is easy to review because the behaviour is obviously identical. They can follow separately if wanted.

The edge cases are about not changing meaning by accident. Every use of `a` and `b` inside each method has to be renamed consistently, including the ones inside the `Log.Out` string concatenation and the `serverInfos.Add` call. No new name may shadow a field. I should check that `info`, `source` and `success` don't collide with members of this MonoBehaviour. If one does, references that used to resolve to the parameter would still do so, but it's worth confirming. Parameter names are also visible to named-argument callers. These callbacks are probably registered as delegates with the Steam client, which doesn't care about parameter names, but I'll search the project for any named-argument call to be sure.

Nothing else should need to change. For tests, the behaviour to pin down is the merge. Feeding the same server twice from different sources should leave one entry with the union of the flags, and with `LastPlayedLinux` taken from the history record. A key collision with a non-equal server should log and leave the original entry in place. A new server should be added. `SortList` should return the same order as before for each of the four selector and direction combinations.